Three test classes each carry their own helper for answering Mono's file and folder dialogs, plus their own recursive walk over a form's child controls. The copies have drifted apart. We want one shared way, usable from any test, that reliably answers these dialogs and does not grab the wrong form.

Today ImportaCSVTest has a private Scegli that answers a file dialog. It checks that the form has an AcceptButton, that the form's type comes from the WinForms assembly, and that there is a ComboBox with DropDownStyle set to DropDown. TelematicoTest has Conferma, which also handles a folder dialog by looking for a TreeView when no text is given, but it never checks the AcceptButton or the assembly. AvvioTest finds its combo by the literal text "Dati2017.mdb". Each class also declares its own identical Tutti. I am moving one merged version into Risponditore as public shared Scegli with an optional File, and Tutti with it.

The merged version starts with the AcceptButton and assembly guard, so that our own forms, such as frmImportaCSV, are never answered by mistake. With no file name it then requires a TreeView; with a name it requires the DropDown combo. All three test classes must call Risponditore.Scegli, and TelematicoTest also Risponditore.Tutti. AvvioTest then sets Chiesto from the return value. Its match becomes structural rather than by text, so that test should still confirm the dialog was actually asked.